Every view data service that detects a stale version throws a MultiUserException, but each one passes a different kind: OptimisticLock, Outdated, Simple, Other, RevisionNumberMismatch and more. The same conflict should produce one consistent kind, so callers and the client can recognise it reliably and handle it the same way.

In the block view data service, both version checks end in an else branch that throws MultiUserException with ObjectHasBeenChangedByOtherUser. The comment on the first check says this is reached when the client's id names the current context but is not equal to it, which is taken as a stale version after another user's change. The other services throw the same exception for the same situation but pick unrelated names such as Update, Version, SelfModifiedException or ChangesNotAllowed. Some of those names describe something else entirely. Anything that branches on the kind would have to know all of them.

I am switching every such throw to EntityVersionConflict instead of mapping the old names to each other. It is a single literal swap per site, and the conditions around each throw stay as they are. The comment notes that name, stereotype and description are already written before the throw. That ordering is unchanged, so it still needs a look separately. I still need to check the enum definition and any handlers or client code that match on the old kinds. A test should assert that a mismatched version yields EntityVersionConflict.